The buy-horse event's start and end dates are converted by hand in the network handler. They turn a seconds offset into a date string and map the -9999 "no date" value to an empty string. This duplicates how the other race event dates are handled and can drift from them. Both dates should follow the same shared conversion so that every event date behaves the same way.

Right now the handler reads each value into a local `lSec`, casting `PubF.ArrayNum` to long. It then sets `BuyHorseF.gBuyHorse_StartDate` and `gBuyHorse_EndDate` to an empty string when `lSec` equals -9999L. Otherwise it sets them to `PubF.DateToStr(System.DateTime.Now.AddSeconds(lSec))`. The class probably already has a `RaceEventDate` helper for other event dates. I want to confirm that it applies the same -9999 check and the same DateToStr formatting. I also need to check that it accepts the raw `ArrayNum` value without my cast to long, because an inexact comparison there could let the sentinel become a date far in the past. With the helper in place, each date is one assignment and `lSec` is no longer needed. The `i++` order must stay exactly as it is so the later fields still parse from the right positions.

`gBuyHorseRecord_RefreshTime` has no sentinel. It is a plain offset from now, so I leave it inline. A test should feed -9999 for start or end and expect an empty string. It should also feed a positive offset and expect the matching date string. Finally, it should check that the total point field after these values still reads from the correct position.